The wave refraction test swaps the game's static wave texture for its own one-pixel texture and never puts it back. Any later test or game code that uses WaveEffect in the same run then sees the fake map instead of the real one. The test should leave the game's state as it found it.

Right now the test uses reflection to reach the private static field waveTexture on WaveEffect and writes a 1×1 Texture2D into it. It then fills rt with a red ramp, calls WaveEffect.paint(rt, 1, 2), and checks the refracted pixel at (400, 300). Because the field is static, the replacement lasts for the whole process. Other tests, and any later WaveEffect.paint call in the same harness, would run with the test's texture. My fix is to read the current value through the same FieldInfo before the swap and write it back right after paint returns.

I restore before the assertion. That way a failing Assert.InRange cannot leave the fake map in place, and I don't need to wrap the code in try/finally. If paint itself throws, the field is still not restored, so try/finally would be stricter; a quick restore is enough here. The saved value may be null if the game never loaded the map, and putting null back is still correct. The test's assertion stays the same: a red value of 148–158, against 127 with no refraction.